The menu code compares timer values against zero by building a new all-zero TimeSpan on every frame. This is noisy and harder to read. The intent is "has this timer run out?", and the code should state that plainly. Behaviour must not change.

In this menu's update loop, two checks ask whether a timer has reached zero. One is on Voice_Timer, which decides when to say the next pause line and start a random 6–10 second wait. The other is on Delay_Timer, which gates the A-button handling. Both compare Get_Time() against a freshly built TimeSpan with five zero arguments. That works, but it hides the intent. I'll use TimeSpan.Zero, which is the same value, so the equality result stays identical. I'm not touching the timer class itself. I'm also not adding an "is expired" helper, because that would widen a simple readability cleanup into an API change.

The selector object's Move_Plus and Move_Minus use the same pattern with Delay_Timer, so I'll update them too and keep things consistent. Nearby, a few other small tidy-ups fit the same pass: magic LineCount indices, a hard-coded loop bound of 4, and redundant casts. There is no new behaviour to test. Existing menu navigation and the timing of the voice lines should behave exactly as before.